Screen views name their windows through several different enum types: UIWindow, UIEnum, WindowID, EUIID, and even PageLayerTable.Bottom for one page. Each page should point at its own window through one shared identifier set. Then loading, showing and unloading are consistent, and one page can't collide with another through a layer value.

The SharePicPage screen view casts UIWindow.Window_SharePicPage to int when it calls LoadWindows, ShowWindow (on UILayer.Bottom) and UnLoadWindows. Its siblings use other enums for the same job. The worst case is ScreenView_DaShiDetail, which passes PageLayerTable.Bottom, a layer value rather than a window id. So window ids are scattered across several types and may not even refer to the same windows. I'm moving every screen view to the single WindowsID enum, keeping the same member names such as Window_SharePicPage, BindingPhone and ChengGuFenXi. I'm not keeping aliases to the old enums, since that would leave the split in place.

Nothing else in this file changes. IsLoad handling and the Bottom layer stay as they are. I still need to check that WindowsID declares every member these views use, with integer values matching what UIManager registers. I also need to check whether the old enums can be removed once nothing references them. A test should load and unload SharePicPage and DaShiDetail and confirm that the correct window appears and then goes away.